The raid panel's countdown to the daily reset shows the wrong time. At 19:26:30 UTC, for example, it should read 04:33:30 until midnight, but it does not. Each of hours, minutes and seconds is worked out on its own, so the total is off by most of an hour and a minute. Players plan their clan raid around this timer, so it needs to show the real time left until the next UTC midnight.

Right now calculateWithDaysTimer converts OnlineBuffer.ServerTime to a DateTime three times. It then takes DAY_HOURS minus the hour, DAY_MINS_SECONS minus the minute, and DAY_MINS_SECONS minus the second. Those are three separate remainders with no borrowing between them. At 19:26:30 that gives 5 hours, 34 minutes and 30 seconds, when the true answer is 04:33:30. The formatter then maps a full 60 minutes to 00, which hides one symptom and fixes nothing.

I'll count the seconds left in the day once, as DAY_HOURS * 3600 minus ServerTime modulo that, and split that single number into hours, minutes and seconds. This assumes ServerTime is seconds since the epoch in UTC, which the DateTime conversion suggests. Because everything comes from one number, the parts always agree. At exactly midnight the timer shows 24:00:00 instead of 00:00:00, which I can live with. The check that maps 60 minutes to 00 can no longer trigger, but it does no harm, so I'll leave the formatting alone. The doc comment should now say the countdown runs to UTC midnight.

In another file, OnlineBuffer's raid member dictionaries become fixed instances that the raid panels hold. Assigning to them now copies the members in, keeping their order. The assignment of sortedDict stays as it is, but its comment should say the list is copied rather than replaced. A test should move the server clock to 19:26:30 UTC, open RaidController, and check that membersUpdateTimer reads 04:33.